The `convert` job is meant to convert a value between two units of one type, the way tag values are converted. Today it takes the same path as `convertset`, the conversion between unit sets through the units group. Because of this it can disagree with what a tag would actually show for the same pair of units. For example, it can disagree on F to C. I want `convert` to give the same result as converting a tag's value within one unit type. `convertset` should keep its set-to-set behaviour and its error reporting.

Right now both `Job_convert` and `Job_convertset` fall into `ConvertUnits`. It initializes the schema, resolves the group, unit type and unit IDs, and then always calls `UnitsGroup.UnitConversion(xUnitsGroup, xUnitsGroup, iUTypeID, iUIDIn, iUIDOut, dIn, out dOut)`. That is the group-to-group conversion. It fits `convertset`, where the from and to arguments are real sets like `<simulator>:<units name>`. `convert`, though, builds both sets as "AOL:" plus a unit name, so it is really asking for a conversion inside one unit type. When tag values are converted, that goes through the unit type's own `UnitsConversion`. The two paths are probably not the same for every unit, so `convert` can report a number a tag would never show.

I considered splitting `ConvertUnits` into two functions, but the lookup code and the output formatting are the same for both jobs. I'll add a bool parameter, `bInType`. `Job_convert` passes true and `Job_convertset` passes false. When it is true, I compute `dOut = xUnitType.UnitsConversion(dIn, iUIDIn, iUIDOut)`. This call returns a double and no error string, so there is nothing to report on that path. The group path keeps its `sErr` check. I'll declare `dOut` ahead of the branch so both paths assign it. Then the `Console.WriteLine` line, with its unit names taken from `xUnitType.dicUnits`, works unchanged. A short comment above the function should explain which path is used and why.

The existing test that checks F to C at -40 through the group helper should instead go through `GetUnitRowColBySysUTNameSysUName` for TEMPERATURE F and C, and then `dicUnitType[...].UnitsConversion`. That pins the in-type result to -40 at a tolerance of 9 digits. The C to F, gauge pressure and PDROP checks stay on the group path.